Two problems with the playlist. With shuffle on, moving to the next song from a song that is not in the current playlist does not pick one of the playlist's songs. Refreshing the library drops the current playlist, and its progress starts from where the last scan ended instead of 0.

In the shuffle branch, an `oldIndex` of -1 (the playing song is not in `g_albumPlaylist`) sets `hasFoundAnotherThanCurIndex` to true up front. The random loop then never runs and `newIndex` stays -1, so nothing valid is chosen. If I drop that early exit, the loop draws `r.NextDouble() * songs.Count`, which can never be -1. It should probably accept the first draw, assuming the rest of the loop compares against `oldIndex`, which I still need to check. An empty playlist may still need a look. A test should play a song outside the playlist with shuffle, call Next, and assert the playing song is one of the playlist's.

In `Refresh`, I reset `g_refresh_percent` to 0 before starting the `RefreshLibrary` thread, so the first read shows 0 rather than the last value. I also call `g_albumPlaylist.RefreshPlaylistFile()` first, which probably writes the current playlist to disk so the rebuilt library can restore it. The test should check both: progress reads 0 right after Refresh, and the playlist survives.